The tests for Producto, VentaGarantia and Texto rely on a helper module of their own. It duplicates work the shared test support already does: raising key presses and validation by reflection, running scalar SQL, reading the last popup message, and a large class that answers search grids, the image viewer and file dialogs. Two ways to answer modal windows and two ways to type into controls make the tests harder to read and easy to let drift apart. The VentaGarantia tests should use the same shared vocabulary as the rest of the suite and still check the same behaviour.

Today VentaGarantiaTest calls Escalar to query the database, Escribir to set a control's text and raise OnValidated by reflection, and Tecla to raise OnKeyPress the same way. It answers the search window with ElectorBusqueda, which is built with a DialogResult and the number to pick and records window titles in Titulos. All of these live in the PruebaProducto module. The shared test infrastructure already has a Contestador that answers modal windows inside a Using block. The others already use it for plain confirmations in this file, and the Texto tests will use it for file dialogs through its Escribir. Keeping a second answering mechanism here is the real problem.

I am trimming PruebaProducto down to what is specific to these forms: clearing the popup message, producing unique values, and a typing helper. That helper sets the text and then calls the common Validar instead of invoking OnValidated through reflection. I am renaming it Poner. Escribir now reads as the Contestador method that types a file name into a dialog, and keeping both names would be confusing even though one is a module function and the other an instance method. The module's Escalar, Tecla and Aviso go away. In this file I switch to Sql, Teclear and the shared Aviso, and I still need to confirm that those are exposed with the signatures I am assuming: Sql taking a ParamArray bound as @P0, @P1 and so on, and returning the scalar.

For the search grid I could have taught Contestador a special mode like the one ElectorBusqueda had, but that would just move the same kitchen-sink class. I would rather register a handler for the form type with Al(Of BuscadoresGrilla) and pass a small routine that drives the grid as a user would. That routine ticks opCodigo, types the number into TxtBuscar, walks dgBuscar for the row whose NUMERO cell, trimmed, matches, makes that cell current, and clicks cmdAceptar. The trim matters because the stored series can come back padded. The test that checked b.Titulos now checks c.Textos. I expect that to hold the caption of each window the Contestador answered, so "Buscar Ventas Garantía" should still be the single entry, but I need to verify that Textos collects captions and not other text.

There is one edge case. If no row matches, ElegirFila leaves the current cell wherever the grid put it, then accepts. The form would load a different record and the following assertions on TextBox3 and TextBox2 would fail. That is loud enough, so I won't add a separate guard. The "*" key on TextBox2 opens the same kind of search, so it goes through the same handler and picks REP001.

Since ElectorBusqueda disappears, its other users also have to move over. The Texto tests switch to Contestador.Escribir for the open and save dialogs, and their export test is split so each export uses a fresh viewer, because the dialog keeps its previous answer. The Producto tests, which used the image-viewer path of ElectorBusqueda, still need a look so that nothing refers to the removed class or to Escribir, Tecla or Escalar.

The tests themselves carry the check that behaviour is unchanged. Creation should still fill the description, generate a 15-character serial and compute the warranty end dates. Validation messages should come in the expected order, including the duplicate-serial message. The search should still land on the chosen serial and report its caption. Deletion should still be refused for serials tied to a work order or a sale and allowed for a free one, with the audit row written as before.